In the crystal-shortage purchase flow, and in the run-time creation of the privacy-policy toggle, the freshly instantiated object is held in a generic local named `obj`. That makes it hard to see what the object is, and easy to confuse with other objects in the surrounding scope. Each local should be named after what it holds, with behaviour unchanged.

In ExploreSkipMenu, the Yes branch of the crystal-shortage dialog callback loads the "UI/Prefabs/UI_Purchase" prefab and stores it in a local called `obj`. The code then parents it under UIManager.I.SystemGUICamera, resets its scale and position, and takes its UI_Purchase component to set m_OnClose. The code sits inside nested lambdas, so a name as generic as `obj` says nothing about what it refers to, and a later outer variable with the same name would clash. I'll rename it to `purchaseObj`. In UI_InputUserName, the privacy toggle setup has the same pattern, so there I'll use `privacyToggleObj`.

This is a rename only. Every use inside each scope has to change together, including the GetComponent and FindChild calls, or the code won't compile. All other calls and values stay as they are. The only thing worth testing is that both screens still build and behave as before. Beyond that, compiling is enough to show nothing was missed.